Game controller code has redundant numeric conversions and casts. Click limits are rounded even though the inputs are already integers, and the pair count floors a division that is already integer division. This obscures intent. The cleanup must not change gameplay values.

In ComplexGameController, maxClicks passes pairSize * pairsToWin * 3 through Mathf.RoundToInt. The product is probably already an int, so the rounding does nothing. In determinePairNumber, 4 / this.pairSize is integer division. It truncates before Mathf.Floor is ever reached, so the Floor call and the (int) cast only suggest float math that is not happening. Dropping both leaves the values unchanged: 1 for sizes 3 and 4, and 0 from 5 on, which the comment also states. I also reword the comment so it no longer talks about a floor. I should still check that pairSize and pairsToWin really are ints. If either were a float, removing RoundToInt would stop compiling rather than silently change results, but that is worth confirming.

The same cleanup belongs in the sibling controller's maxClicks and in DeckController's redundant cast and array copy. A test should fix the outputs: maxClicks equals pairSize*pairsToWin*3, and level 1 with pairSize 3, 4 or 5 gives 3, 3 and 2 pairs.